The test for remitted overpayments posts a sub-cent amount, 19.995, against two orders and expects each 0.005 to be kept as 0.01. That pins an incidental rounding rule rather than the behaviour members rely on. The test should only check that the amount paid over an order's total, with 多付的金额存入账户 ticked, ends up in the member's balance.

Right now RemittedOverpaymentsGoToTheBalanceInWholeCents creates two orders of 19.99. For each one it opens myMHadPay.aspx, fills TextBox4 with 19.995, ticks CheckBox1 and posts 保存汇款信息. It then asserts fSurplusCapital is 0.02. So the test really checks how half-cent input is rounded, once per payment. Whether the page should round such input up, round it half-even, or reject it is a separate question. I don't want the main overpayment test to depend on that answer, and building two orders makes the test slower and harder to read.

I am renaming the test to RemittedOverpaymentGoesToTheBalance. It will use one order of 19.99 with a whole-cent remittance of 20 and the checkbox on, and assert that fSurplusCapital is exactly 0.01. That pins the essential rule: the difference above the order total is credited to the balance. It stays clear of any fractional-cent edge case. If sub-cent input needs defined behaviour, it should get its own test with a stated rule. I am also trimming the cart tests elsewhere in the same spirit, folding the grade-price check into the existing sign-in flow.